Any change made through the XML installation manager is applied to every target file, with no way to say "only touch this file if it already looks a certain way". When the same modifications run against many config files, some of which should be left alone, callers must check each file themselves first. I want to give the manager an optional XPath condition once, so that every change it makes skips files where the condition selects nothing and logs that the file was skipped. I also want to be able to rename elements and remove assembly redirects through the manager.

Today every public method of XmlInstallationManager follows the same pattern. It builds a specific installer and hands it straight to `_installationManager.Install`. The specific installer is an UpdateXmlInstaller, SetXmlAttributeInstaller, AddXmlAttributeInstaller, DeleteXmlNodeInstaller, AddXmlBlockInstaller, MoveXmlNodeInstaller, AddAssemblyRedirectInstaller, or the SetExpandedConfigurationInstaller used when saving a configuration document. The manager holds only the InstallationManager, so it cannot make any decision about whether a file should be changed. Any gating by the current content of a file has to happen in the caller.

The least intrusive place for a condition is the manager itself, set once. I plan to add an `_condition` field and a second constructor that takes the XPath and chains to the existing one. The existing constructor keeps working with no condition. I could add a condition parameter to each public method instead, but that would double an already long list of overloads. I could also teach each installer class to check a condition, but that spreads the same logic across many files. Per-manager scope fits how callers actually work: they apply a batch of edits to files that share one precondition.

All the direct `_installationManager.Install(...)` calls then go through one private `Install(targetFilePath, namespaces, installer)` helper. If `_condition` is null or empty, the helper just installs, so behaviour without a condition stays as it is. Otherwise it calls `CheckExistsXmlNode` on the target file with the condition and the call's namespace table. When nothing is selected, it writes a Verbose progress message naming the file and the condition, and returns without running the installer. Because the installer never runs, it also never makes its backup, which is what I want for an untouched file. The helper takes `Installer`, so the file needs `System.Configuration.Install`.

A few edge cases need care. The condition is evaluated with the namespaces of each call. The assembly redirect methods and the configuration save pass null, so a condition that uses a prefix will probably fail to resolve or select nothing there. I should check how `CheckExistsXmlNode` behaves with null namespaces and with a missing target file, since a missing file could throw rather than count as "no match". The check also runs when the method is called, before the installer runs. If an earlier queued change in the same bulk install would make the condition true, that change is not seen. That limit is acceptable as long as it is clear.

While I am here I am adding the two operations that are missing. `RenameXmlNode` wraps a RenameXmlNodeInstaller. Two `RemoveAssemblyRedirect` overloads, one taking a .dll path and one taking an AssemblyName, wrap a RemoveAssemblyRedirectInstaller. Each goes through the same conditional helper. I still need to confirm that those installer classes exist with the constructor signatures I am calling, and add them if not. Any cmdlets or scripts that should expose the condition will also need wiring, and those still need a look.

Tests should pin down four things. With no condition, every method changes the file as before. With a condition that matches, the change is applied. With a condition that does not match, the file is byte-for-byte unchanged, no backup is taken, and the verbose message appears. A prefixed condition works through the methods that pass a namespace table. The new rename and remove-redirect methods each need a round trip, plus a rollback check that restores the original file.